The test-run dialog carries some leftover clutter. There is a redundant using directive for the namespace the file already sits in, and a local flag in the command-text routine is set in both branches but never read. A cast in the 0x38 info formatting does nothing, and the key-press handler has a designer-style "_1" suffix. Please tidy this up without changing behaviour, so the dialog code is easier to read and the warnings it raises go away. The test dialog's close button handler also needs a meaningful name.

The command-text routine takes the low nibble of cmd_nr as the channel and folds 8..15 back by subtracting 8. On the way it sets a local _else to true or false, and nothing reads that value. I can drop the variable and the else branch and keep only the subtraction. The channel value then comes out the same for every input. The using for FahrwerksControllerSetup is redundant because the class already lives in that namespace.

For case 0x38 the text is built as String.Format(Info_Text[12], (float)((float)cmd_data/10.0)). The inner cast to float is widened back to double as soon as it is divided by 10.0, so it adds nothing. I'll remove it and keep the outer float cast. That keeps the argument type String.Format gets the same, and the formatted number should not change. A quick check would be cmd_data values such as 0, 5 and 123 under case 0x38, with the output compared before and after.

The form's KeyPress handler is named Test_run_Dialog_KeyPress_1, a suffix that usually appears when the designer makes a second handler. I'm renaming it to Test_run_Dialog_KeyPress and updating the subscription in InitializeComponent in the same step. A missed spot fails at compile time rather than silently dropping the handler. The body stays the same: stop timer1, set DialogResult to Abort, then close. In the other dialog, button2_Click becomes button_close_Click, with its wiring updated the same way. Neither rename is public, so there should be no callers elsewhere, though a project-wide search is cheap.